The client interface's only attribute lookup call has no sort order, no column selection and no cancellation token. It also cannot fetch the parent-child lookup table for a child attribute, paged by top and skip token. Callers need both to browse large lookup tables efficiently and to be able to cancel a long request.

Today the interface offers a single GetLookup taking repositoryId, attributeId, parentAttributeValue, filter, skip and top. It has no CancellationToken, although GetGroupMembers beside it already accepts one. I could change that signature, but it is a public interface and existing callers would break. So I add an overload that also takes an order-by value, an array of columns to select and an optional cancellation token. I also add a separate GetParentChildLookup, which pages by top plus an opaque skipToken rather than skip. Both need the new Enums namespace imported.

In the implementing class, a Default order-by must send no $orderby, and a null or empty column array must send no $select. Lookup column names go out in lower case. Parent-child column names go out exactly as their enum names. The skip token is appended only when it is not empty. A blank parentValue drops that path segment. Tests should pin each of these query shapes and check that the token is passed through to CallService. Any other implementers or mocks of the interface probably need the two new members as well.